A measurement role can be written two ways in the code ("untyped" as NULL or None, reverberation as Reverbation or Reverberation). When a picker or the analysis tests one spelling, it misses measurements tagged with the other. Every spelling of a role should count as that same role.

Right now MeasureType gives NULL and None different values, and does the same for Reverbation and Reverberation. Any == test or slot lookup therefore splits one role in two. SourcePosition works around this in its index lookup: a switch maps Reverberation to Reverbation before Array.IndexOf on TIPI_MISURA. Other comparisons probably have no such mapping. I could add that kind of normalisation at every comparison, but it is easy to forget one. Dropping a spelling would break callers. Instead I make None = NULL and Reverberation = Reverbation so each pair is one value. That turns the Reverberation arm of the switch into a no-op, so I remove it. The aliasing also renumbers every member after None, and ToString on an aliased value may return either name. Any stored integers or names need a look.

I also correct the constructor comment. The reverberation slot holds only the equipment's reverberation-slot spectra, not the background slot's. The tests check that GetMeasureType(20, NULL) gives Reverbation and GetMeasureType(1000, NULL) gives None. They also check that a document in slot Id 3 drives the keys of GetFondo, and that SourcePosition(be)'s Reverbation slot holds only the Id 2 document.